Element levels are hard-coded as bare numbers: 2 for NPC elements that carry a performer, 3 for staff. The diagram control, the element editor, the level selector and the blueprint validator each repeat them. They should all use one shared, named definition from the diagram control, so the meaning is clear and cannot drift between places.

Right now the diagram's drawing switch sends level 3 to DrawElement. The title code treats level 2 as the only level with a performer, and labels it "No Performer" when the field is empty. The editor enables comboPerformer only at level 2 and sets new elements to level 3. The validator warns about level 2 elements with no performer. These are the same rules, kept in step only by repeating the same literals. I want them to refer to the control's named levels, NPC and Staff, cast to int, because Element.Level stays an int. A cast enum value is still a constant, so it works as a switch case label. The enum members must keep the values 2 and 3, or saved data will be read differently.

One catch: the level-select handler already casts the selected item to a different type also named NedLevels. So outside the control I qualify the reference as NedControl.NedLevels, and those files need a using for NarrativeEventDiagramControl. While I'm there, HelpHandler sets _KeywordFileFormat to a literal that is the same as DEFAULT_KEYWORD_FILE, so I'll initialise it from that constant. Tests should confirm that a level 2 element still shows its performer or "No Performer", that level 3 still goes to DrawElement, and that the validator warning and the performer-combo enabling behave exactly as before.